Two problems with item pickups. Supply crates decide which gun pickups to offer by comparing the player's current weapon with each gun item's index, but the two numberings do not line up: the crate can hide a gun the player does not hold and offer the one they do. Also, an item dropped from a tapped item ship cannot be collected. The crate should offer only guns the player lacks, and dropped items should be collectible.

The crate test builds its award list from health, A1 to A4, Slot5 and two gun pickups made by BulletItem with indices 0 and 2. The old names, Bullet0 and Bullet2, echo those indices, and the old expectations treated weapon 2 as the match for index 2. I read the weapon numbers the player sees as 1-based while BulletItem's index is 0-based, so index 2 is really weapon 3. I rename the pickups Gun1 and Gun3 so the test speaks in weapon numbers. The comparison itself is in the crate's award selection, and I still need to look at it there. I'll fix it at that single comparison rather than renumber the items, because other prefabs probably rely on the current indices. Once fixed, a fresh player should be offered both Gun1 and Gun3. After SetWeapon(3) and a health drop, the crate should offer Health, A1 to A4 and Gun1, with Gun3 left out.

For the item ship, OnMouseUpAsButton detaches the item and sets item.enabled, but the item's Collider2D probably stays disabled while it rides the ship, so nothing can ever trigger on it. I'll enable that collider at the same point as the detach. The ship test should then check that, after the tap, the item has no parent, is enabled and has its collider on.